The save-and-close flow in the drench record editor misbehaves in several ways. Saving a brand-new record from the close prompt saves it but leaves the view open. When no save is started, the close request lingers and a later ordinary update can unexpectedly close the view. After an update, the list refresh can fail or hit the wrong entry if the selection moved while the save was running. Choosing another record from the save prompt starts two record loads instead of one. Closing should happen only after a save succeeds, and the list should stay consistent.

Right now the close handler sets `_closeSave` to true up front so the update completion handler raises `CloseView` when the save finishes. Only the update handler honours that flag. The add completion handler deserializes the result into `DrenchSmartDrench` and `OrigDrenchSmartDrench` and never checks it. So saving a new record from the close prompt leaves the view open. Worse, the flag stays set, and the next unrelated update closes the view. Also, when the prompt path does not start a save, nothing clears the flag.

I'll make the add handler mirror the update handler. When `_closeSave` is set and the returned record exists and has no `HasErrors`, it raises `CloseView`. In every case it clears `_closeSave` afterwards, success or failure, so the flag can't leak. In the close handler, the branch that starts no save resets `_closeSave` straight away. I'm not adding a separate flag per operation, because one flag that each completion handler always clears is enough once every path resets it.

The update handler finds the list position with `IndexOf(SelectedDrenchSmartDrench)`. If the selection changed during the async save, that lookup returns the index of a different entry, or -1 when the selection is not in the list, and `RemoveAt(-1)` throws. I'll look the entry up by `DrenchSmartDrenchID` against the record that was saved. If no entry matches, I append the fresh copy at the end instead of removing anything. The handler also assigns `SelectedDrenchSmartDrench` to the new record and then again to the pending `newDrenchSmartDrencheselection`. Each assignment probably triggers a record load, so I'll assign once: the pending choice if there is one, otherwise the saved record. The pending selection also needs clearing at the end of the handler, alongside `_closeSave`, so a failed save doesn't leave a stale switch waiting for the next save.

Tests should cover several cases. Save-and-close on a new record closes the view only when the add succeeds without errors. A failed add, or a prompt path that starts no save, leaves the view open, and a later update does not close it. An update completing after the selection moved replaces the matching entry at its original index, or appends when no match exists, without throwing. A save with a pending selection loads that record exactly once.